The boss screen test hand-writes its own server reply for the boss info. It also opens the view directly, which is not how players reach it. It should run against the shipped server data and open the screen by its guide id (45), as the experience screen's row does. That way it covers the real path and real replies.

Today the test builds a server from Client.World plus a hand-written "on 22.1" reply. The boss is dead, respawns in 125 s, has 3 attempts left and 2500 of 10000 hp. The test then enters the world and calls view.OpenView() on BossView. That skips the navigation players actually use, and the reply can drift from what the shipped server sends. I'll switch to Client.EnterWorld(Client.Shipped), which serves and enters in one call. I'll open through UIGuideConst.openByUIGuideID(UIGuideConst.UI_GUIDE_WORLDBOSS), so the routing from guide id to screen is exercised too. That needs the consts namespace imported.

The sibling tests for the soul boss, the hall, the realm menu and others get the same treatment. Their shipped data carries the same values, so the assertions stay as they are. The wait still needs BossView opened and BossMode.bossHp at 10000. The test should pin down that opening by guide id asks for the boss and shows its hp and respawn time.